The shared business-logic class for the channel still carries the SelsaNor name and interface, while the channel's code now goes by CellDe. Every part of the common business class and its self-references should use the CellDe naming so the channel code is consistent and builds against the CellDe interface.

Today the common business logic is a partial class, blSelsaNor_Common, spread across many files. Each declaration implements ISelsaNor_Common, written either bare or qualified through IChannel. Inside, methods create fresh instances of the class by name, such as the grading flow here that builds one from EnterprisePartnerID and CacheManagerID. One file declares it as a plain class rather than partial and holds the cm and logger fields. The rename has to be applied to every partial at once. If any partial keeps the old name, it turns into a separate class and the pieces no longer combine.

So in this file I rename the class to blCellDe_Common and its interface to ICellDe_Common. I also update the local instantiation. The model namespace SelsaNor_ModelLayer stays as it is. Other files need the same rename, plus a companion rename of blSelsaNor_Online. The interface itself has to be renamed, and the field declarations probably need to move to another partial. A clean build is the test that matters, along with a check that no blSelsaNor_Common reference is left.